The battle code reads several optional fields from match data and from server responses: the server token, the potential chest type, the rewards dictionary and the battle token. These fields are often absent by design, yet the lookups are not told to stay quiet when a key is missing. The wanted outcome is that a missing optional field is skipped silently, without error logs. Each value should still be applied only when it is present, and for the tokens only when it is not empty. Spurious errors hide real problems in the logs.

Each of these lookups in BattleManager uses a DictHelper call inside an if. That is try_get_object for the server token, rewards and battle token, and try_get_enum with ChestBase.CHEST_TYPES for the chest type. The field is assigned only when the call returns true, and for the two token reads in the response handler the string must also be non-empty. Every call passes the named argument try_parse: false. That controls value parsing, not reporting. What these call sites mean is "this key may legitimately be missing, don't complain", and try_parse does not say that.

I'll switch the named argument at all five call sites to show_errors: false and leave the surrounding conditions and assignments as they are. I'd rather do this at the call sites than make DictHelper silent by default, because other callers probably rely on it reporting missing required keys. I still need to look at DictHelper to confirm that both try_get_object and try_get_enum take a show_errors parameter. I also need to check what try_parse defaults to once it is no longer passed here. If the default turns parsing on, string or enum values could be converted differently from before, and I want to be sure that is harmless for these fields.

A test should feed match data and a response with none of these keys present. It should check that no error is logged and that ServerToken, MatchToken and PotentialChestReward keep their prior values. With the keys present, it should check that they are applied and that rewards are iterated. An empty token string should still not overwrite the stored token.